In the `Pulsate` coroutine of `PulsationScript`, the local flag that tracks the pulse direction has an unclear name, `scaling1`. Anyone reading the loop has to work out what it means. It should be renamed to say which phase is active. Behaviour must stay exactly as it is.

`Pulsate` loops forever. Each frame it lerps `myTransform.localScale` toward `targetScale` or `originalScale` by `Time.deltaTime * frequency`. The boolean `scaling1` picks the target. While it is true, the loop checks whether x and y have come within 0.01 of `targetScale`. When they have, it clears the flag and calls `ScaleFirst`. So true means the object is moving toward the larger target scale. The name "scaling1" says nothing about that, and the comments around it speak only of phases, not of growth and return.

I'm renaming the local to `isGrowing`. That reads naturally in the ternary and in the `if`, and it flips to false at the same point as before. It is a local in one method, so no other code depends on its name, and nothing else needs editing. I'm not touching the lerp, the 0.01 threshold, the x/y-only check or the `ScaleFirst` call. A test should only confirm that the pulsation cycle behaves the same, meaning the same scales and the same `ScaleFirst` timing.